The test ConnectMergesTheServicesAndHandsANewVehicleToTheVendor assumes that the shared Golf plate has never reached the vendor. It checks that the merged result is not from Cyravan and that the stored record's owner status is NO_REQUESTED. With more tests now driving the same in-process portals, the Golf may already be stored by the time this test runs. The test would then fail or pass depending on run order. It needs a vehicle of its own that no other test touches, so it reliably checks the "brand-new vehicle" path.

Today the test connects with the shared Golf plate. It asserts that the merge result is valid and not marked IsFromCyravan, and checks its make, model, chassis, environmental class, tare and registration date. It then reads the record back through CyravanConnection and expects owner status Proprietario.Status.NO_REQUESTED. Those last checks only hold the first time a plate reaches the vendor. The portals fixture is started once and shared, and the new app tests drive the phone against it. Any other test that searches the Golf, probably some of them, leaves it stored and changes what this test sees.

I could reset the vendor's store between tests, but the fixture is a single shared server and clearing it would disturb tests that rely on earlier state. Giving this test a plate of its own is simpler and keeps the intent readable. I'll declare a local Targa "GH789JK" of type TipoVeicolo.AutoCarro. Using a van also exercises a non-car vehicle type through the merge.

The expected values must match what the stub services return for that plate: IVECO, DAILY 35C14, chassis ZCFC135A005123456, EURO 6, tare 2150, registered 5 November 2019, Diesel, 2998 cc. The stub portal data still needs a look to confirm it serves exactly these values and that no other test uses GH789JK. The service-count and owner checks can stay as they are. The test should pin down that a first-time vehicle comes back merged, not from Cyravan, and is stored with NO_REQUESTED.